Some code comments still cite internal tracker IDs, such as a "TFS#3777:" prefix on the empty ActionExecutionResult notes and a "See Bug #56712" line in a doc comment. Outsiders cannot look these up, so they only add noise. Remove the references and keep each explanation intact.

Two places in this web services code carry the same comment, each just inside an `if` on `HandleExtendedAction`. One is in the button-name path and one is in the mouse-button/range path. The comment says an ActionExecutionResult may be empty, for example from popups or links. In that case the current report stays displayed, because an empty Request.QueryString would otherwise raise an unknown-command error. The first line of each copy starts with "TFS#3777:". I'll drop only that prefix. The rest of the sentence and the two continuation lines stay as they are, so the explanation is unchanged. I won't reflow the continuation lines, whose indent was set to line up after the old prefix. I'll also keep the trailing whitespace on the second copy so the edit stays minimal.

The same cleanup applies to the book-print status page. There the summary of `GetFileToDownload` ends with "See Bug #56712". I'll end that sentence at "zip-file." instead. Only comments change, so behaviour is the same and no test needs to pin anything down. The build just has to still compile.